The annealing heuristic has two defects. If the configured iteration count is below 100, stepping the algorithm fails with a divide-by-zero, because the per-round step count comes out as zero. Separately, the crossing phase never pairs the last original entity with the first one. With only two workers, no crossing happens at all. I want small iteration counts to run normally, and I want every original entity after the first to be crossed with the first in each round, so the search actually explores all workers' results.

Right now the constructor sets stepsPerRound to getJoptNumIterations() / 100. Integer division makes this 0 for any count below 100. Then performSingleStep computes stepCount % stepsPerRound whenever stepsPerRound is not -1, so it throws. The simplest fix is to clamp stepsPerRound to at least 1 at construction. For small counts that means one step per round, which seems a reasonable reading of "about 100 rounds." I could guard the modulo itself, but that would leave a meaningless zero stored in the field, and the guard would be needed anywhere else that uses it. Clamping at the source keeps the -1 special case in performSingleStep untouched. Its comment then needs to say the modulo can no longer divide by zero.

In the crossing loop, num is read before the list grows, and j runs from 1 while j < num - 1. That is an off-by-one. The last original entity is skipped, and with num == 2 the loop body never executes. Changing the bound to j < num crosses every original entry after index 0 with entity, the first one. Appended offspring are still excluded because num is fixed before the loop. The inline example in the comment changes too: with 3 workers and 10 rounds, 2 crossings per round now give 20 offspring, not 10. The other comments describing the old behaviour also need rewording.

Tests should cover a few cases. An iteration count of, say, 50 should step without throwing. With 2 workers, crossing should produce offspring. With 3 workers and 10 annealing rounds, the working list should grow by exactly 20 entries.